In the game server form, several local variables carry names that say nothing about what they hold: the login flag that records whether a user name and password matched a team slot, the record of the last real play in the current trick, the parsed card id in a play, and the line read back from a client. Anyone reviewing the login, trick-validation or reply-reading logic has to work out each one from context. I want these renamed to say what they mean, with the server's behaviour left exactly as it is.

The login handler parses a "USERNAMEANDPASSWORD" line into user name and password and checks them against the team fields. When a slot is assigned it writes "ACCEPT" and sets a flag called isr. That flag then decides two things. If it is false, the server writes "CLOSE" and closes the client. If it is true and IsAllReady() holds, button_Start is enabled. The name isr gives no hint of either use. I am renaming it to accepted, because that is exactly what it records: the server wrote ACCEPT to some client.

The play loop has the same problem in two places. It keeps the last non-pass play in restarullt, which reads like a misspelled "result". The big legality condition compares thisplay against it on type, pts and len. The pass handling resets its type to UNKNOWN after two consecutive passes. Calling it lastplay pairs it with thisplay and makes that condition readable as "this play beats the last play". Inside the card-parsing loop, tipintps holds the integer parsed from each entry of psi. It is checked against the player's hand in alspks[k], removed, and added to alplays, so card is the natural name. In ReadReply, sss holds the line read with the timeout. It becomes an empty string when the line is null, too short, or does not start with wishreply, and also when an exception is thrown. reply describes it.

I am doing this as a rename only. The code also invites restructuring: the long condition in ReadReply has redundant null checks, and the five-clause legality test could become a helper method. Either would change how the expressions are grouped, and I want this step to be trivially verifiable as behaviour-preserving. Any cleanup of that logic can be reviewed on its own later. The Chinese comments and the surrounding English comments stay as they are, because they still describe the same variables correctly.

The main risk in a rename is a name clash or a missed occurrence. I still need to check that no other local or field named accepted, lastplay, card or reply is in scope at those points. card is the likeliest to collide in a card-game method, so I will search the enclosing method for it. If any of these names matches a field, the local would silently shadow it. Every use of each old name has to be replaced. In the login block that means the assignment in both the blue-team and red-team branches, the negated check before CLOSE, and the check guarding button_Start. In the play loop it means all references inside the legality condition, the reset on two passes, and the assignment of thisplay. No other file refers to these locals, so nothing outside this file has to change.

Operator precedence does not matter here. Each identifier is replaced in place, with no new parentheses and no reordered operands. The ReadReply condition therefore keeps its exact grouping, and the legality condition keeps its five alternatives in the same order.

Tests should confirm that nothing observable moved. A matching user name and password should get ACCEPT, and a mismatched one, or a line with no comma, should get CLOSE and a closed connection. Start should become enabled only when the last slot is filled by an accepted login. For plays, the tests should cover these cases: a duplicate card id in one play is rejected, a card not in the hand is rejected, a non-numeric entry is rejected, a pass is refused when the trick is empty, and two passes clear the trick. ReadReply should return an empty string on a timeout, on a short line, and on a wrong prefix, and the full line otherwise.